When an ad image request comes back with an error status, such as a 404 for a removed app, the loader still tries to build a sprite from the response body. Failed image responses should be treated as failures: no sprite assigned, nothing cached, and the failure logged.

Today, both image-loading callbacks in the ads loader (the one that sets image.sprite on a passed-in Image and the one that creates a standalone Sprite) read response.DataAsTexture2D straight away. Only a null response throws inside the inner try, where it gets logged. A non-success status still carries a body, probably an error page, so the code goes on to decode it and call Sprite.Create. That can leave a junk sprite on the Image, and if the success path records anything in PlayerPrefs, it can also leave a cache entry behind.

The fix is to check response.IsSuccess first in both callbacks. If it fails, throw with the StatusCode and Message. That sends the error into the same inner catch that already handles null responses, so failures are reported in one place and I don't need a separate early-return branch. I still need to check that the catch fires the existing failure event for the popup path. A test should request a bubble image for a gone package with an Image attached. It should assert that the server was hit once, that icon.sprite stays null, and that no PlayerPrefs keys exist for the popup or the bubble.